The range input control gets stuck. After one out-of-range or out-of-order pair, its value stays "~INVALID~" even when the user fixes both entries, so a valid range can no longer be submitted. When an entry holds text that is not a number, the user sees either no explanation or an old range message that no longer applies. Decimal values also come out with a comma separator on some device cultures, which makes the "first,second" value ambiguous. Validity should follow the current contents of both entries. Non-numeric text should get its own message, and the combined value should read the same on every device.

As the doc comment on `isValid` says, nothing resets the field to true once it goes false. `CompareNumbers` rebuilds `errorMessages` from scratch on every change, but that validity flag carries over, so one bad pair poisons every later pair. I want `CompareNumbers` to start each pass by setting `isValid` to `firstValid && secondValid`. The order check then probably clears it again when the values are out of order. Resetting it in the two text-changed handlers instead would split the logic in two places. Both handlers already funnel into `CompareNumbers`, so that is the single place to decide validity.

When `double.TryParse` fails, the handler currently leaves `fromErrorMsgList` or `toErrorMsgList` as it was, and `CompareNumbers` reports whatever range message was saved earlier. I'll add an else branch to each handler. It clears the list and adds "First value is not a valid number" or "Second value is not a valid number". It adds nothing when the text is empty or whitespace. An empty entry still counts as invalid through `firstValid` or `secondValid`, but the user hasn't typed anything wrong yet, so nagging would be noise.

`string.Format` on two doubles uses the current culture. In cultures whose decimal separator is a comma, "1,5,2" could mean 1.5 and 2 or 1 and 5.2. Formatting with `CultureInfo.InvariantCulture` makes the output unambiguous. Parsing still uses the current culture, which is what the user types in, so I'll leave that alone.

Tests should cover these cases:
- Enter an out-of-order pair, correct it, and expect a real "a,b" value instead of "~INVALID~".
- Type "abc" and expect the parse message with no stale range message.
- Clear an entry to empty and expect no parse message while the value stays invalid.
- Under a culture with a comma decimal separator, 1.5 and 2 yield "1.5,2".
- Equal values such as 3 and 3 still give "3,3".